Restoring settings from another watch does not change the user's own units. The restored settings can hold imperial system units while the user's record and server profile still say metric, so workout screens show the wrong units until the user changes them by hand. After a restore, the user's units should match the restored ones, both locally and in the server profile. Separately, when the profile page refuses a future birth date, it should show again the date the user last stored, not the one the watch held. Tests should cover both.

The settings list already keeps the user's units in step when the user picks a unit there. It updates the stored user, sends the units to the server profile, and publishes a units-change message. The restore path writes the chosen watch's backup onto the connected watch, and its units come with it, but nothing updates the user record or the profile. That logic sits inline in the settings list's handler, so the fix is to move it into the base view model as a shared method. The settings list and the restore model can then both call it with the system-units value. This is better than copying the block into the restore model. The mapping treats metric system units as metric and anything else as imperial, and it still works when there is no current user or no messenger.

Most of what is left is in the tests. For the restore test to prove anything, the units must actually change. In setup, for the case with another registered watch, I first save a server profile with metric units. Then I make the backup's global flags imperial by zeroing byte 120 and clearing the low two bits of byte 121, next to the existing edits to the id, byte 122 and the timer. Before restoring, the test asserts that the current user is metric.

After `RestoreAsync` returns true, the test checks three things. The saved settings report `SYSTEM_UNITS_STANDARD`, and the local user's `Units` is imperial. The profile returned by `LogInAsync` reports imperial too. The profile save is fired without being awaited, so that last check has to poll with `Until` rather than assert once. Since the existing `Until` against the server backup already runs before these checks, the ordering is fine.

For the birth date, the profile model now records the date it stores, and a refused date falls back to that. The old test cannot tell "last stored" apart from "what the watch held". It picks the last year in the year combo, asserts 1985 survives the refusal, and waits for "1985" on screen. I need a real stored change first. I select 1990 in the year picker and click it, then assert that 1990-06-21 is in the settings file. Next, a date one day in the future must raise the invalid-birthdate toast. The stored date must stay 1990-06-21, and the picker must show "1990" again.

Indexing the combo as `1990 - (DateTime.Today.Year - 100)` assumes its items start one hundred years before today. That is probably how the pickers are filled, but it is worth checking, because a wrong offset would land on a different year and fail only confusingly.

The later explicit birth date has to differ from 1990 so the final save check stays meaningful, so it moves to 1991-03-15, and the assertion on the saved file follows. The test file also needs the namespaces where `UserInfo` and `SystemUnits` live. The view model that gives up its inline block no longer needs those usings or the messenger one.